The project organizer pane subscribes to validation notifications under the StartProjectValidation and EndProjectValidation enum names. Its sibling packages use yet other names for the same events. The pane should use the validation service's current event names, ValidationStarted and ValidationComplete. Then it builds against that interface and is disabled and re-enabled as validation starts and finishes, like the tag editor and settings panes.

When it is created, this pane asks for the validation UI service. If the service is present, the pane wires OnValidationStarted and OnValidationComplete to the enum members StartProjectValidation and EndProjectValidation, and it unsubscribes them again in OnClose. The tag editor uses PVcValidationStarted/PVcValidationComplete and the settings pane uses EvtValidationStarted/EvtValidationComplete for the same events. So each package apparently grew its own names for one concept, and they are being brought into line on ValidationStarted and ValidationComplete.

The fix is to switch both the subscribe and the unsubscribe calls here, so the pair stays symmetric. The comment already warns that a handler left behind keeps the pane alive and keeps toggling a closed control. An alias in the enum would let the old names keep compiling, but it would keep the drift alive. Since callers across packages are moving together, a clean rename is better. The shell environment and project organizer event renames elsewhere need a look, but this pane does not touch them. A test should check that validation start and end reach this pane's handlers, and that after OnClose they no longer do.